The web view setup in the Contact Us dialog is hard to read and risky to touch. `AfterShow` computes the web view's screen margins in locals named `num` through `num6`, plus an array and three vectors named just as generically. `OpenUrl` builds the page address in a variable called `text`. The explanatory comment also refers to those opaque names. Please give these values names that say what they are: scale factor, design width, margin edges and size, corner points, and the URL. The dialog must behave exactly as it does now.

`AfterShow` works out where the Android web view sits on screen. The default path scales the 1136-high design layout to the real screen height. It takes `Screen.height / 1136f` as a factor and derives the design-space width for the screen's aspect. It then turns the anchored position and size delta of `webviewRect` into four integers for `SetMargins`. When `GameUtil.bIsIphoneX_Resolution` is set, it replaces those four values with ones taken from the rect's world corners, projected through `CameraUI`. All of this lives in `num`, `num2` and `num3` through `num6`, plus `array`, `vector`, `vector2` and `vector3`. A reader has to follow the arithmetic to learn that `num3` is the left edge and `vector2` is the top-left corner.

The existing comment already holds the meaning: corner 0 is bottom-left, 1 is top-left, 2 is top-right, and `num` converts design units to pixels. So I can name things straight from it. The factor becomes `scale` and the design width becomes `designWidth`. The four values become `left`, `top`, `width` and `height`, in the order `SetMargins` receives them. The corner array becomes `corners`, and the projected points become `bottomLeft`, `topLeft` and `topRight`. The comment quotes the example values ("num=1, num2=640"), so I rewrite it to use the new names; otherwise it would refer to variables that no longer exist. In `OpenUrl`, `text` becomes `url`, since it is the page address that may get `&customerId=` appended before it goes into `webviewUrl`.

I am keeping this a pure rename, not reworking the layout maths. The default branch computes its fourth value as `sizeDelta.y * scale + Screen.height`. That probably relies on `sizeDelta.y` being negative for a stretched rect. It reads oddly next to the iPhone X branch, which computes a true height from the corners. I still call it `height`, because that is its role in both branches and in the `SetMargins` call. I leave the expression as it is. I should also check that the `SetMargins` parameters in `WebViewAndroid` really are left, top, width and height. If they are not, the new names would mislead more than the old ones did.

Since only names change, the edge cases are about keeping the arithmetic and casts exactly as they are. Each value is still truncated with `(int)` at the same point. The `* -1f` on the top offset stays. The iPhone X branch still subtracts `topLeft.y` from `Screen.height` to flip the y axis. It still measures width as `topRight.x - topLeft.x` and height as `topLeft.y - bottomLeft.y`. The customer id is still appended only when `userInfo` is non-null and `CustomerId` is non-empty.

All of these are locals, so nothing outside the two methods depends on their names. No callers or other files need to change. The string `"ShowWebViewLoadError"` and the `SceneManager` object name stay as they are. The comment warning that they must stay in step with `SceneManager` still applies.

A check should show identical behaviour. On a 640x1136 screen, the four margin values should match what the current code produces for a given `webviewRect`. The same should hold on another aspect ratio and with `bIsIphoneX_Resolution` forced on. For `OpenUrl`, `webviewUrl` should come out the same with a customer id present and without one.